When binding an SSH action to an installed SSL certificate, the local list of loaded SSH deploy settings is named `lsService`, which suggests a list of services. Readers confuse it with service-related code. Rename it so the name says it holds SSH action settings.

In the branch that runs when `setting.SshAction` is set, the certificate status equals `Utils.CertificateInstalled` and the type is "SSL", the code loads `Helpers.DeploySshSettings.LoadSshSettings()` into a `List<DTO.DeploySsh>` called `lsService`. It then walks that list comparing each `dsInfo.ActionName` to `setting.SshAction`. The name probably came from copying a nearby service-binding block. It misleads readers, because the entries are SSH deploy actions, not services.

I'm renaming the local to `sshActions`. It describes the contents and matches the `SshAction` field it is compared against. The scope is the declaration and the `foreach` that reads it. I don't rename the loop variable `dsInfo` or touch the loading call, so behaviour stays the same. No test is needed beyond confirming the code still compiles and the SSH action lookup still matches by `ActionName`. I should check that no other reference to `lsService` in this block was missed.